Several rough edges in this customer info control need fixing. The scratchpad can open even when the preceding save hit an exception, so notes may attach to data that was never stored. Asking for help on a control with no tag crashes instead of falling back to nothing. Closing after loading stored values crashes when the control has no parent form. Clearing the partnership add-on rows of types 3 and 4 leaves their scratchpad notes behind as orphans. The pad should open only after a clean save, these paths should not crash, and the clear should remove the related notes.

The scratchpad handler calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag before opening the pad. The comment above it says the pad opens only if the save succeeded, but a save that throws probably records that in mblnIsExceptionThrown rather than mblnErrFlag. I want the guard to require both flags to be false, which makes the comment true. In the help lookup, a control with a name but a null Tag throws on Tag.ToString(). Convert.ToString turns a null Tag into an empty string, so the lookup gets a blank index instead of crashing. I am keeping the Parent.Tag branch as it is. After the stored-values dialog, this.ParentForm.Dispose() fails when the control is not hosted in a form, so I check for null first. Whether the rest of that path copes with no parent form still needs a look.

In the deletion routine, rows from ny_pship_add_sub with indicator 3 and 4 are deleted, but any ny_scratchpad_info entries whose parent_id points at those rows stay in the table. The routine already clears scratchpad entries for ny_buss_it_204 by table name alone. I cannot do the same here, because ny_pship_add_sub rows with other indicators keep their notes. So before the two delete statements run, I loop over indicators "3" and "4", select each row's ny_pship_add_subID, and delete the scratchpad rows for that table and parent id. The order matters: once the sub rows are gone I can no longer find their ids.

A test should confirm three things. The pad does not open when the save throws. Help on an untagged control does not crash. Clearing the data removes the notes for the indicator 3 and 4 sub rows and keeps the notes for rows with other indicators. If a query returns no rows, the loop simply does nothing.